The news-list form still reads and changes its rows through the old standalone GetRows and Exec helpers. The other forms, such as the new-story form, are being moved to the shared connection object's parameterised query call. The news list should use that same shared connection, so that data access goes one way everywhere and the form keeps working under the main-window tests.

Today ShowList loads headings, start and end dates, status and employee code from tbl_newslist for the user's desk and centre through GetRows. It binds the first table of the result to dgvnewslist. ChangeRow takes the current row's Heading and StartDate plus userdeskcode, runs the given statement through Exec, and then reloads the list. Other forms now call conn.getqueryresult with the same @p0-style positional parameters, both for selects and for updates and inserts. So the plan is to call it here for both paths rather than keep a separate execute helper. Since the new-story form already runs its statements this way, I expect getqueryresult to handle non-query SQL, though that is worth confirming.

The SQL text and parameter order stay as they are. ChangeRow still exits when no row is current.

A test should pin down two things. It should check that the seeded desk-1 news item appears in the grid. It should also check that a row change through ChangeRow is stored in the table and the list refreshes to show it.